The wizard window's Back, Next and Complete buttons fix their arrows to a screen side: Back points left, Next and Complete point right. These buttons mean moving back or forward through the wizard's pages, not moving toward one side of the screen. Under a right-to-left layout the arrows would probably point the wrong way. The arrows should follow the direction of travel through the wizard, so that Next and Complete always point onward and Back always points back, whatever the reading direction. This matters now because the wizard is being rebuilt around page and manager view models.

In the wizard view's designer setup, `_completeSimpleButton` and `_nextSimpleButton` set `Direction` to `SnButtonDirection.Right` and `_backSimpleButton` sets it to `SnButtonDirection.Left`. Those values describe a side of the screen. The new `WizardViewModel` speaks only of going to the next or previous page and completing, through `GoToNextPage`, `GoToPreviousPage` and the manager's `Complete`. So the buttons should state intent, not geometry. I want the two forward buttons set to `SnButtonDirection.Forward` and the back button set to `SnButtonDirection.Backward`. Everything else about the buttons stays as it is, including their locations, look-and-feel and text alignment.

I could keep Left/Right and flip them in code when the layout is right-to-left. That would scatter the mirroring logic into every view that uses `SnButton`. It is cleaner to let the control resolve Forward and Backward against its own right-to-left state, once. I still need to check that `SnButtonDirection` in `Solletra.Win.Controls` offers Forward and Backward, and that the control maps them to the right arrow in both layouts. I also need to decide whether Left and Right stay for cases that are truly spatial. Other designer files that set Left or Right on navigation-style buttons probably deserve the same treatment, and I should search for them. Because this is designer-serialised code, the designer must be able to round-trip the new values without falling back to a default.

A test should pin down the arrow orientation for each value. In a left-to-right layout, Forward draws like the old Right and Backward like the old Left. In a right-to-left layout, the two mirror. For this view, a quick check should confirm that Next and Complete point onward and Back points back, and that nothing about their placement changes.